Several getters and helpers in the schedule controls assign a value to a local variable only to return it on the very next line. This adds noise and trips static-analysis warnings. The wanted outcome is to return those expressions directly, with no change in behavior, so the code reads cleaner and the warnings stop.

In the timeline appointment element, two places use a throwaway local. The editor-element getter computes `elem` from `GetDescendant(appointmentEditor.GetEmbeddableElementType())`, or null when there is no editor, and returns it. The HitTest method ends by storing the `AppointmentHitTestArea` chosen by the conditional in `hitTestArea` and then returning it. In both cases the local adds nothing: it is not reused, not checked and not needed for debugging. The matching spots across the project, such as the holiday HitTest, the scroll-unit conversions and the accessible-object description, follow the same pattern and get the same cleanup.

I return each conditional expression directly and keep its exact operands and casts, so the same value comes back in every case. That includes null when no editor is resolved, and the fallback to `AppointmentHitTestArea.Appointment` when `context` is null or of another type. The existing comment about when the element is null stays where it is. This is a pure refactor, so there is no new behavior to test. Existing hit-test and editor-element tests, if any, should pass unchanged.